Saving calculated values for a tree from the processing list no longer fits the calculation table. The add and update procedures for tree calculations now identify a row by its tree measurement, not by tree, period ID and period number. The row's ID should also equal that measurement's ID, so the two records line up instead of getting an unrelated new GUID. The list item also needs to be usable wherever code expects a generic measurement record or error-checked object, as the plot and tree classes are. It must stay consistent with the full Tree class.

Right now TreeProcessListItem.InsertCalculation makes a fresh Guid.NewGuid for every calculation row. It binds TreeCalculationID, TreeID, PeriodID, PeriodNumber, CreatedDate, UpdatedDate and UpdUser, in that order. UpdateCalculation binds TreeID, PeriodID and PeriodNumber. It then adds the calculated fields through TableInfo.AddParameters, followed by CreatedDate, UpdatedDate and UpdUser. The calculation procedures have moved to a measurement-keyed layout, so both parameter lists are now wrong. The binding is positional, as the comments note, so a stale parameter shifts every later value into the wrong column rather than failing cleanly by name. The new table-info class also lists TreeMeasKey among the key columns that AddParameters skips, which fits the calls supplying it themselves.

The fix mirrors the one I'm making in Tree. In InsertCalculation, the ID becomes New Guid(GetMeasurementForPeriod(aperiod.PeriodYear, "MeasurementID")). The parameter list becomes TreeCalculationID, TreeMeasKey (looked up for the same period year) and CreatedDate. UpdatedDate and UpdUser are dropped from the insert. In the update, TreeMeasKey replaces the three tree/period parameters and stays ahead of the calculated fields. CreatedDate goes, and UpdatedDate and UpdUser stay after the calculated fields. I'm updating the comment that says the calculated fields sit after PeriodNumber so it names TreeMeasKey instead. The stored procedures' parameter order is what really decides this, so I'll check it against the two lists before trusting them.

I could have kept generating a GUID and just swapped the foreign-key parameters. But the point is that one measurement maps to one calculation row, and reusing the measurement ID makes that a direct lookup. Tree does the same, and the two classes should not drift apart. The comment noting that the insert does not check for an existing row still holds. With a deterministic ID, a second insert for the same period probably now hits a key conflict instead of quietly creating a duplicate. That is arguably better, but worth keeping in mind.

The main edge case is a calculated year with no measurement for the tree. New Guid on an empty or malformed string throws a FormatException. If the helper returns Nothing, New Guid probably throws an ArgumentNullException instead. I need to check what GetMeasurementForPeriod returns for a missing period and whether callers can reach InsertCalculations in that state. InsertCalculations already assumes each year maps to a known period via GetPeriodForYear, so this adds a second lookup with the same kind of precondition. While here, I'm typing the loop variable explicitly as Integer in the year loops of InsertCalculations and the two snapshot routines. Year is passed straight to GetPeriodForYear, and explicit typing avoids depending on inference settings.

For the interface side, TreeID also implements IMeasurementRecord.RecordID and IErrorCheckedObject.RecordID. IsValid and BrokenErrorChecks also implement their IErrorCheckedObject members, matching Tree, TreeCalculationListItem and the plot class. That only compiles if the class declaration lists IMeasurementRecord and IErrorCheckedObject, so I need to confirm or add that. IErrorCheckedObject may also declare members beyond these three, which I'll also check. One caution: BrokenErrorChecks builds the rule set on first read, so generic error-check code touching it will now trigger that even when checking was off.

A test should save a list item with calculations for a measured period. It should then assert that the stored calculation row's ID equals the measurement's MeasurementID and that its TreeMeasKey matches. An update test should confirm the calculated fields land in the right columns and that UpdatedDate and UpdUser are written. A case with a calculated year but no measurement should pin down the failure behaviour. A compile-level check that the item can be passed as an IErrorCheckedObject covers the interface wiring.